When the second gift exchange opens a shop, the shop tabs do not show where the game actually draws them. The script slides the tab list away and hides it while a shop is open, but in our recreation the tabs sit outside that list. They stay out of place, and the screen dump cannot show the "Soul Exchange" tab inside the moved-off tab list. The tabs should live in that scrolling list so they move and hide with it.

Today the scene setup registers the GiftExchange2Layer prefab for MS_GiftExchangeMainClass and hides its templates: the goods row under ExchangeLayer, the top-level DummyButton tab template with the four gift-box frames, and the unused GoodsListLayer. The DummyButton tab template sits directly under the layer, so the tabs the script copies from it end up as siblings of the layer's other children. They do not end up inside the ScrollableArea that the script slides off and hides when a shop opens. Probably the script parents its copies under the template's own parent, which would explain it. Hiding alone does not fix this, because copies inherit the template's place in the hierarchy.

I'll load the prefab, take its MS_GiftExchangeMainClass component, and reparent exchange2.DummyButton under exchange2.ScrollableArea.contentContainer. That reuses the script's own references instead of hardcoding a path, and I do it after the PrefabHidden call that hides DummyButton so the hidden state carries along. Moving the template, rather than patching each tab after it is created, covers every shop at once. Whether the existing scroll code copes with an extra inactive child in contentContainer still needs a look. The events test should assert that the screen shows "GiftExchange2Layer(Clone)/ScrollableArea/contentContainer/DummyButton(Clone)/ShopName: Soul Exchange" while a shop is open. It should also keep checking that the goods template and GoodsListLayer stay inactive.